In LocalNotificationsController, login waits on two signals. One of them is still tracked by a flag named for an asset-bundle download, though the wait is now really for localization to be initialized. The local in HasPendingNotification also has an unclear name. The code should say what it waits for, so the login gating is easy to follow and maintain.

Right now TryLogin resets _indexLogin, sets _abDownloaded and calls Login only if _progressLoaded is already true. PlayerProgressLoaded does the reverse: it sets _progressLoaded and calls Login only if _abDownloaded is set. The gating itself is fine. Whichever signal arrives second triggers Login. But the flag's name points at an asset-bundle download, and TryLogin now probably hangs off localization initialization. That handler wiring is outside the lines in front of me, so I still need to check it. I'm renaming the field to _localizationInited rather than adding a third flag, so the two-signal handshake keeps its shape and behaves exactly as before.

While I'm here I'm renaming hasNot in HasPendingNotification to hasPending. It reads as a negation when it actually means a pending notification exists. That logic stays the same: it parses the stored time and checks it against SPlayfab.GetServerUtcTime(). Any other references to the old field name in the project need updating too. A test should confirm that Login fires once both signals arrive, in either order.